When the test harness loads the "AssetLoaderEnglish" scene, its objects are not grouped under that scene's loader object, unlike the "Menu" scene's objects under "AssetLoader". Menu tests that drive this scene need the same structure, for example clicking DownloadAssetClap and then seeing the ProcessError panel.

Today the reparenting in Game special-cases only "Menu". It takes every loaded object except "Main Camera" and "AssetLoader" and reparents it under objects["AssetLoader"], because that canvas holds the whole menu except its camera. "AssetLoaderEnglish" gets none of this, so its objects stay flat. The menu test I want to extend clicks DownloadAssetClap and expects ProcessError to become active, and that flow probably relies on the same parenting the Menu scene gets.

I will widen the condition to cover both scene names and pick the loader name once. For "Menu" it stays "AssetLoader". For "AssetLoaderEnglish" the root object is probably named after the scene itself, so I use the scene string. I prefer this to copying the loop into a second branch. One thing still needs checking: that an object named "AssetLoaderEnglish" really exists in that scene, or the dictionary lookup will throw. The test should click DownloadAssetClap, wait, and assert that ProcessError is active.